In ResultUI, the private bool named `destroy` reads like a verb or a command ("destroy this"). It is really a flag that records that the object has already gone through OnDestroy. In the async SetScore loop, checks like `!destroy` are easy to misread as "don't destroy". The flag should be renamed so its meaning, that the object is already gone, is obvious wherever it guards UI access after an await. Behaviour must not change.

Right now the `destroy` field is set false in Awake and true in OnDestroy. SetScore is an async void that reads it several times. It guards the counting loop, which runs while the flag is false and step is at most 1 and awaits Task.Delay(10) each pass. It also guards the final score text write, the star animation wait, and an early return. Every one of these checks means "has this object been destroyed yet". A past-tense name, `destroyed`, says that directly and matches the OnDestroy timing. I could switch to checking `this == null`, which relies on Unity's overloaded null check, or to a cancellation token. Either would change how the guard works, and here I only want the name to be clearer, so I keep the plain bool and rename it.

The rename touches the declaration, Awake, OnDestroy, the four reads in SetScore, and the summary comment that refers to the flag by name. The field is private. Other references are probably limited to this class, but I should still search the rest of the file for any other use of `destroy` before I finish. Nothing about ordering or conditions changes, so there is no new edge case. At most, a test would confirm that destroying the object mid-count still stops SetScore before it touches scoreText or awaits the animation.